The spawning code for boxes, grenades, shadows, rockets, mines and explosions wraps each Instantiate call in an "as GameObject" cast. Unity's generic Instantiate already returns the prefab's type, so the casts only add clutter. Clear them out across the scripts, with spawning behaviour unchanged.

In FriendPlane.DropHp, the HpBox clone and its shadow are each created with Instantiate(...) and then cast "as GameObject". The same pattern repeats in the enemy, spawner and shadow scripts. Whether the generic overload is picked depends on how HpBox and HpBoxShadow are declared. That declaration isn't in these lines, so I still need to check that they are GameObject fields. If they are, Instantiate<T> returns GameObject and the cast does nothing. If one were typed as Object, dropping the cast would be a compile error, not a silent change, so the compiler settles the question. I'm also removing the explicit type argument in Instantiate<GameObject>(bombSound) in BombShadow, for consistency.

Positions, the random shadow offset and the velocity logic stay exactly as they are. Nothing here is runtime logic, so a clean compile is the main check. A quick play test should still spawn the HP box with its shadow.